MSSqlDB cannot be built directly from a source project and a target project. That leaves Access→SQL, Oracle→SQL and SQL→SQL copies awkward to drive, including through the Controller. These copies should be constructible from the two projects, and table creation and T_PROJECT writing should reach the SQL Server target.

Init only sets up connections when the target type is SQLSERVER. It switches on the source type, calling InitCopyOracle2Sql for LOCALORA and the matching initializers for ACCESS and SQLSERVER. There is probably no public way to hand MSSqlDB both projects at once. I'll add a constructor that takes the source and target Project_Copy, stores them in mSourceProjectCopy and mTargetProjectCopy, and calls Init, so it reuses the existing dispatch instead of duplicating it.

There is a second gap. The table creation and T_PROJECT writers go through the SqlMSSqlConnection property, but Init never sets it from the target. After the switch, still inside the SQLSERVER branch, I'll assign it from mTargetDBConnectionObj.SqlMSSqlConnection. I still need to check that every case in the switch leaves mTargetDBConnectionObj populated. Tests should build MSSqlDB from two projects, copy Access and Oracle sources into fresh SQL databases, and check the copied rows. They should also run a SQL→SQL request through the Controller on a Form and confirm the finish message arrives on the Form's thread.